Code inside the data layer needs to get an entity's table definition from outside that entity's own class hierarchy, but every FenteLor entity keeps `GetTableDefinition()` strictly protected. Internal code should be able to read each object's table definition directly. The method must stay hidden from outside callers, so the entities' public surface does not grow.

Every entity class in FenteLor overrides `GetTableDefinition()` as `protected override` and returns its static `_tableDef`. This file alone holds five such overrides, and the same pattern repeats across many other entity files. Because the method is only protected, a caller that is not a subclass cannot ask an instance for its definition. I plan to widen the base declaration in `Meldanix.Data` to protected internal. C# requires an override to match the accessibility it overrides. So once the base changes, every override has to become `protected internal` too, or the build breaks. When a base sits in another assembly, the override must be plain protected instead. I still need to confirm how the assemblies are laid out.

Making the method public would solve the access problem, but it would expose the table definition to any consumer. A separate public wrapper would work as well, but it would add surface to every entity for no gain. Protected internal keeps the method hidden outside while letting internal code call it. The work is mechanical, but it must be complete. Any override left as `protected` is a compile error, and some live in files not yet touched, so I will search the project for every remaining one. If templates generate these classes, they probably need the same edit. A test should call `GetTableDefinition()` from internal non-subclass code on a few entities and check it returns the same `_tableDef` instance as before.